The ranking list size of 50 is hardcoded in several places: the server query limit, the loop cutoff in the Config fetch, and the ranker UI array and its loops. Changing the ranking size means hunting down every literal. The size should be defined once so every place agrees.

Right now the ranking fetch in Config sets query.Limit to 50 and breaks out of its loop when i reaches 50. CRankingScroll separately allocates 50 CRankerInfo slots, instantiates 50 prefabs in Start, and loops up to 50 in addRankerEnd. None of these are tied to each other. If someone raises the query limit without touching the scroll, addRanker would probably index past m_arrRankerInfo. If the scroll is shrunk instead, the server fetches rows that cannot be shown.

I'll reference consts.rankerMax, cast to int, in all five places rather than keeping a separate field per class. That keeps them in sync. It matches the enum-with-max style this pass also applies in CMainNetwork to bulletState and ttIndex. I'm keeping the i == max break in Config as a guard even though Limit should already cap the list. A check should confirm that a full result set fills exactly rankerMax rows with no index error, and that a short list still hides the leftover entries through addRankerEnd.